When an operation passed to the driver's Run or Interrupt finishes inside its own Run call, for example by exiting from its Entered handler, the driver is left holding a dead session. A finished run should leave the driver idle, and a finished interrupt should resume the interrupted operation.

Today both Run and Interrupt build an OperationSession, call operation.Run with a termination callback that captures that session, and only then assign _session. If the operation ends synchronously, OnTermination or OnInterruptTermination runs while _session still holds the previous value. For an interrupt, the previous value is the session that was just pushed onto _stack. The cleanup therefore works against stale state. Then _session is overwritten with the new, already finished session, so the driver looks active with an operation that has ended. The interrupted operation probably also stays suspended.

The fix is to assign _session before calling operation.Run in both places, so the callback sees a consistent driver. The callback still captures its own session, so it still reports the right operation. Started still fires after Run. I should check that firing Started for an operation that already ended is acceptable. Each comment needs updating to say what the ordering protects.

A test should drive a quick operation that exits on Entered. After Interrupt, the earlier operation must be active again and not suspended. After Run, the driver must report that it is not active.